The FriendlyURL module still writes to its debug log through the nested `ZDebug.FileLog` form and keeps a `SearchEngine` namespace alias in this file. The module should compile against the file-log type imported from the shared utilities namespace, the same way its other files are being moved over.

Right now `LoadFromXML(XmlNode ParentNode, ZDebug.FileLog debugLog)` names the log through `ZDebug`. The file also declares a `SearchEngine` alias for `Quaretix.InShop.Management.SearchEngine`. The new lookup classes in the module (`ScriptsData`, `ActionsData`) use a plain `FileLog`. Several sibling files are gaining `using Quaretix.InShop.Misc.Utils;`. So the plan is to import that namespace here too and declare the parameter as bare `FileLog`. That keeps every method signature in the module on one type, and callers can hand the same log object to all of them. Keeping the `ZDebug` qualification would leave this file depending on the old location.

I am dropping the `SearchEngine` alias. I believe nothing in this file uses it any more, but I still need to check for leftover references before the build. `using Quaretix.Debug;` stays as it is. I need to confirm that bare `FileLog` is not ambiguous between that namespace and `Misc.Utils`. The body of `LoadFromXML` does not change: missing elements keep their current values, and it always returns true. A compile of the whole module is the main check. After that, a test loading a settings node through `LoadFromXML` with a real log should show that the values are read as before.